The shared server-management code carries noise that makes it harder to read and maintain. It has redundant casts and wrappers, such as a nullable built explicitly from DateTime.UtcNow, a cast to object before calling ToString, and ToJSON called with an empty object array. It also has misleading or misspelled names. In SetState, a local called validPath really means the task path had to be created. We want these cleaned up without changing any behavior, so the code says what it means and future edits are less error-prone.

In this file the task constructor assigns CreatedUtc through an explicit new DateTime?(DateTime.UtcNow). The implicit conversion from DateTime to a nullable does the same thing, so the wrapper adds nothing. The JSON serializer builds children with x.ToJSON(new object[]{}). That is probably a params-style signature, so calling ToJSON() with no arguments passes an empty array anyway and gives the same result, though I should confirm the overload. The Test-UefiPowerOnPassword result is cast to object before ToString(). ToString is virtual, so dropping the cast should not change which override runs. Still, I need to check what type powershell.exec returns, because if it is dynamic, removing the cast changes how the call binds. bool.Parse still receives the same string either way.

The most useful change is in SetState. The flag is set to true only when the first _find(false, ...) returns null and the path is then built with _find(true, ...). So it marks that the path was created, not that it was valid. Renaming it to pathCreated makes the condition "state changed or path created", which triggers _updateJob, read correctly. The logic itself stays exactly the same.

The neighbouring files get the same treatment: redundant JObject and JToken casts go away, an int cast that no longer matters is dropped, and typos like componentTyle and cadidateMicro are fixed. The (int) cast before the division needs a check that Percentage is already an int, or the result type would change. Tests should pin behavior rather than structure. They should check that SetState still returns true and updates the job when a new path is created with an unchanged state, that the "created" field is still "u"-formatted, and that the children serialize the same way.